The statement item app service has naming mistakes that make it harder to read. The private helper that loads charge categories by charge type is called `GetChargeCategorieAsync`, which is a misspelling. Inside that helper and the payment-method helper, the materialized results are stored in a variable named `query`, even though they are entity lists and not queries. The code should read clearly and match the naming used in sibling services. Behavior must not change.

In this service, the income and expenditure category lists come from a private method, `GetChargeCategorieAsync(ChargeType)`. It filters the charge category repository by `ChargeType` and orders the results by `DisplayOrder`. It runs the query through `AsyncExecuter.ToListAsync` and maps the results to `ChargeCategoryDto`. The payment-method helper follows the same pattern. Both helpers store the executed list in a local named `query`. That name is misleading, because by that point the query has already run and the variable holds `ChargeCategory` or `PaymentMethod` entities. The method name is also missing an "s". The sibling `AccountBookChargeItemMappingsAppService` already uses `GetChargeCategoriesAsync`, so the misspelling also breaks consistency across services.

I'm renaming the method to `GetChargeCategoriesAsync` and giving each local a name that matches its content: `chargeCategories` and `paymentMethods`. This fits the wider naming cleanup happening alongside it in the related services, such as `rsult`, `exitingRelation` and `categorytcount`. I'm not extracting a shared helper for the duplicated charge-category query, even though the code invites it. That would move logic between services and change what this pass is about. For now, naming is the whole job.

The method is private, so the only references to update are probably its two call sites for Income and Expenditure. A search for the old name is still worth doing before finishing. No public contract changes, and the filtering, ordering and mapping stay identical. No new test is strictly needed. Existing tests of the statement-item totals should keep passing unchanged, which confirms that the income and expenditure categories still come back filtered by type and ordered by `DisplayOrder`.